Adding users from the user master window does not work against the current user table. The rows built for newly added users still use the old column set: login ID, hashed password, member and manage roles, expire and unregister status, alert mail address. Neither the grid rows they are copied from nor the data the save expects use those columns any more. Added users should be sent with the fields the user table has now, including name, kana name, email, role, admin permission, SSO relation and the delete flag, so they save with all their values.

The save path builds a fresh DataTable, addUser, to carry the users the operator has added. It declares USER_ID, then seven TBM_USER columns from an older schema (LOGIN_ID, HASHED_PASSWORD, MEMBER_ROLL_ID, MANAGE_ROLL_ID, EXPIRE_STATUS, UNREGIST_STATUS, ALERT_MAIL_ADRESS), and ends with COMMON.UPDATE_INDEX. Later, for each added row, it copies those same columns by name from dtmpRow, which is the grid row, into a new addUser row. The column list and the copy must use the same names, and the copy also depends on the grid row having every one of them.

The cause is that the user table's columns have changed and this table was not updated with it. The TBM_USER names the window now needs are USER_NM, PASSWORD, ROLL_ID, PERMISSION_ADM, SSO_RELATION, USER_NM_KANA and EMAIL. The delete flag is a shared column that lives on COMMON as DEL_FLG, not on TBM_USER. Looking up a DataRow by a column name the source table lacks throws. So as long as the grid rows carry the new columns and not the old ones, the copy loop fails or sends the wrong fields. The other windows being brought in line at the same time (attribute group names, group list columns, the hidden list columns in the attribute master) show that this is one schema alignment across the project, not a single stale field.

I'll keep the structure as it is: an explicit column declaration followed by a field-by-field copy, with USER_ID first and UPDATE_INDEX last. I'll swap the middle block for the eight current columns in both places. The code suggests a shortcut, cloning dtmpRow's table schema or calling ImportRow, but I won't take it. The explicit list is what decides which fields are sent, and the grid probably has display or helper columns that shouldn't be sent. DEL_FLG has to come from COMMON, matching how UPDATE_INDEX is referenced. UPDATE_INDEX stays as it is, copied unchanged from the grid row, as its comment says.

Edge cases: every new column, DEL_FLG included, must be present on the grid's data source. If the grid does not bind DEL_FLG or SSO_RELATION, the indexer fails at save time rather than silently, so I need to check where the grid's DataTable is built. Null or DBNull values copy through untouched, which is fine for optional fields like kana or email. The deleted-user table declared just after this block probably needs the same review. PASSWORD is copied exactly as the grid holds it, with no change in handling.

Beyond this file, I still need to look at the grid's column definitions and load mapping for users, and at the server side that reads the added-user table. I expect it reads columns by name, and it has to expect these names. The TBM_USER and COMMON enums must define all eight members, or this won't compile.

A test should open the user master, add a user with a name, kana, email, role, admin permission and SSO relation, and save. Reloading the list should then show the same values, with the delete flag at its not-deleted value. It should also check that the save doesn't throw on a missing column, which is the failure the old names produce.